Game1026's scatter-win info panel reads its wild-line message from a static string class that belongs to that game, so the text cannot come from the message source the other slots now use. The message should come from the per-slot info message source, consistent with the other games.

Today CreateScatterWinInfoAnimation builds the info panel step with ClassicActionPlans.InfoPanel.WildLine. It passes hlt.WildLineText, and hlt is an alias for the Game1026 Text.Strings class. That ties the wild-line wording to a static resource. The other games are moving to a _slotInfoMessage object: Game1035 reads WildLineText from it and Game1041 reads ScatterPaysText from it. I'll switch this call to _slotInfoMessage.WildLineText and keep the sum and the trailing 0 the same. I am assuming _slotInfoMessage is reachable from this class, probably through a base class, and I still need to check that.

Once that is done the hlt alias has no uses, so I'll drop it. In its place I'll add an alias that binds ActionPlans to SOLMETOR.Core.ActionPlan.ActionPlans, as Game1030 does. Sibling files now bring ClassicActionPlans and ReelsEngine's ActionPlans in with using static, so a bare ActionPlans could become ambiguous, and the alias settles which one is meant. A test should confirm that a scatter win still shows the wild-line text with the summed amount.